The logger name and the named pipe name are typed out as "Photocabine" string literals even though the program class already declares named constants for the application and server names. If either name is ever changed, these places silently drift apart. Both should follow the declared names.

Right now `_log` is built with `LogManager.GetLogger("Photocabine")`, and the pipe loop creates its `NamedPipeServerStream` with the literal "Photocabine". Meanwhile `AppName` and `ServerName` both hold that same value, so the constants and the literals only agree by coincidence. I want the logger to take `AppName` and the pipe to take `ServerName`. `ServerName` is the right one for the pipe because it names the server endpoint; `AppName` is the application identity that the logger should use. Today both values are equal, so runtime behaviour stays the same.

One thing to check is that `_log` is declared above `AppName`. That is fine only because `AppName` is a `const`, which the compiler inlines. A `static readonly` field would not work here, because the logger would read it before it is set and get null. Clients that connect to the pipe probably hardcode the name too, so that still needs a look. A test should pin down that the server listens on `ServerName` and that the logger's name equals `AppName`.